The transaction-nature enumeration that every posting sets on `CrDr` has collected many spellings for the same two ideas: credit and debit. Different modules use different ones, and standing instructions use their own SI-specific pair. This makes the code hard to read and to search. It also makes equality checks elsewhere easy to get wrong, because a check written against one spelling can silently miss another.

Every standing-instruction posting should use the single plain credit and debit members the rest of the codebase is moving to. The values written to the transaction table must not change.

Standing-instruction execution builds a `bDailyTransactions` object for each leg and sets `CrDr` before calling `InsertUpdateRecord`. It covers several legs:

- the main debit on `DebitAcno`
- the credit to a deposit account in `CreditAcno`
- the credit to a locker account
- the credit through a remittance parameter account
- the SI charges debit and its credit to `intBMAcntNo`
- the unexecution charges debit and its credit to `intBMAcntNoExec`

All of these use `TransactionNatureEnum.SIDebit` or `TransactionNatureEnum.SICredit`. No other module uses these spellings for the nature. Other modules use `Cr`, `Dr`, `Cr_Renamed`, `enmTrnNatureDebit`, `TrnNatureCredit`, `eFlg_Cr`, `TransactionNatureCredit` and similar. The work across the codebase is to settle on `Credit` and `Debit`, and this file is the standing-instruction part of it.

The underlying problem is readability and drift. `uDailyTransactions` decides `TrnType` by equality against the credit and debit members. `bDailyTransactions` passes or blocks a transaction with ordered comparisons, `mvarCrDr > Credit` and `mvarCrDr < Debit`. As long as every alias carries the same number these all agree, but nobody can tell that from the call site.

The first thing I have to confirm is that `SIDebit` and `SICredit` are numerically equal to `Debit` and `Credit`. If they are, swapping the names changes nothing that is stored, and the validation branches behave exactly as before. If they turn out to be distinct values, this is no longer a rename. The `CrDr` written for SI rows would change, the ordered comparisons could land differently, and any report or query filtering on the SI-specific code would lose those rows. In that case I would stop and treat it separately. I am proceeding on the expectation that they are aliases, which is probably why they can be consolidated at all.

The code suggests other options:

- I could leave the SI names in place and only alias them in the enum.
- I could mark them obsolete and let warnings guide later cleanup.

Neither removes the second spelling from the most heavily used posting path in this class. Replacing the usages outright makes the file consistent with the other modules being updated at the same time. It also leaves the SI members unused, so they can be dropped from the enum once a search confirms nothing else refers to them. I still need to grep for any remaining `SIDebit` or `SICredit` use, including string or database mappings of the enum names, before removing them.

Nothing else in these postings is touched. Account numbers, `TrnType = EnumTransactionType.Withdrawal` where it is set, particulars text, voucher types, authorisation fields and service-tax voucher info all stay as they are. The charges legs reset authorisation and process fields because the loan path may have altered them. That ordering is unaffected, since only the nature value is swapped on the same line. The locker and remittance branches keep their detail objects, `LockerDetails` and `RemitDetails`, untouched.

A test should run a standing instruction through each branch:

- a plain transfer
- a deposit credit
- a locker credit
- a remittance credit
- a run with SI charges
- an unexecuted run with unexecution charges

It should then check that each inserted row carries the same `CrDr` value as before. It should also check that each debit has a matching credit, and that the pass or fail decision in `bDailyTransactions` is unchanged for the debit legs.